The admin notification helper has no per-session record of nested or repeated calls for four of its operations: sending an email with CC, updating course status asynchronously, releasing an assessment asynchronously, and generating the workflow reminder HTML body. Without it, the class cannot tell whether one of these is already running further up the current call chain. A plain static would be shared by every user on the same server process, so one user's calls would affect another's. Each session needs its own independent call-depth state for these four operations.

The class already routes work through public entry points that hand off to internal implementations. For example, generateWorkflowReminderHTMLBody ends by returning doGenerateWorkflowReminderHTMLBody(_common, _user, _regardsText), and a comment there notes that the code above always returns. Nothing in the class currently tracks, per session, whether sendEmailWithCC, courseStatusUpdateAsync, releaseAssesmentAsync or generateWorkflowReminderHTMLBody is already on the current call path. Code that wraps or re-enters these methods therefore cannot tell a first call from a nested one.

The storage has to be a stack of integers, not a boolean flag, because a method can be entered again before an earlier call returns, and each level needs its own entry. It also has to live in the session. The server hosts many user sessions in one process, so a normal .NET static field would be shared across users. A thread-static field is also wrong, because a session is not tied to one thread. Other parts of the class already solve this the same way. They go through Microsoft.Dynamics.Ax.Xpp.XppSessionStaticVariableHelper, building a key with GetKey from the type handle of RALRANORAdminNotificationHelper plus an integer, and reading and writing with GetObjectInSession and SetObjectInSession. I am reusing that pattern so the new state behaves exactly like the existing ones, rather than adding another storage mechanism.

For each of the four operations I want a getter and a setter marked SpecialName. That gives courseStatusUpdateAsyncCallStack with setCourseStatusUpdateAsyncCallStack on key 909, and generateWorkflowReminderHTMLBodyCallStack with its setter on 911. releaseAssesmentAsyncCallStack uses 910, and sendEmailWithCCCallStack uses 908. The integer keys must not collide with any other session variable on this class. Elsewhere in the class I can see 902, 914, 921, 927, 941, 942, 945, 947 and 952 already in use. Before settling on 908 through 911, I still need to check the rest of the partial class for any reuse. A collision would mean two call sites sharing one stack, or a cast failure if the stored object has another type. Some of the existing accessor names elsewhere are short and unclear in purpose. That does not matter for the keys, but it makes a full key audit more important.

There are a few edge cases. The getter returns whatever is stored for the session, and before anything is set that is probably null. Callers must create the stack lazily and store it with the setter before pushing. Pushes and pops must stay balanced even when the wrapped method throws, so the code that uses these stacks should pop in a finally block. Otherwise a single exception leaves a stale entry that makes every later call in that session look nested. The "Async" operations need a look too. If their work continues in another session, the state will not carry over, and that is probably intended.

The code inside sendEmailWithCC, courseStatusUpdateAsync, releaseAssesmentAsync and generateWorkflowReminderHTMLBody, or in whatever wraps them, will need to push and pop against these stacks. I still need to confirm where that logic lives and that it uses the accessors consistently.

Tests should pin down four things. In one session, setting a stack and reading it back returns the same instance. Two sessions never see each other's stacks. The four keys stay distinct from each other and from the other keys on the class. Finally, a nested call followed by an exception leaves the stack at its original depth.